Many VB.NET source files carry Imports statements that nothing in the file uses anymore. This file does too. The clutter makes it harder to see a file's real dependencies and adds noise to compiler and IDE hints. The unused namespace imports should go, and behaviour should stay exactly the same.

This file currently imports a long list of namespaces. Several look like leftovers from code that has since moved or been removed: Pelviria.Customers.Communications and its Emailing sub-namespace, Pelviria.db, Pelviria.Orders, Pelviria.Products, Pelviria.Shared.ViewModeling, and several Pelviria.Pro.WPF sub-namespaces (Customers, Orders, Suppliers, ViewModeling, Visitors). The same cleanup runs across many other files, so this is a project-wide tidy-up, not a fix. I'll keep the imports the code still resolves through, such as Pelviria.Customers, Pelviria.Pro.WPF.Views, Pelviria.Tools and Unity.

The main risk is that VB resolves names loosely. A type or extension method might come only from one of these namespaces. Project-level imports in the vbproj might also hide a dependency, or hide that one is gone. So I'll rely on the IDE's unused-import analysis and a full build rather than on reading the file, and watch for extension methods especially, since dropping those breaks nothing visible until compile. No new tests are needed. A clean build, plus the existing tests passing unchanged, shows that behaviour is the same.